Across the scripts, every place that spawns a prefab loaded with Resources.Load<GameObject> follows the Instantiate call with a redundant cast, written either as "as GameObject" or as "(GameObject)". The generic Instantiate already returns a GameObject when given one. The casts add noise, are inconsistent in style, and can trigger IDE or analyzer warnings. They should go, with no change in behaviour.

In this class, the three popup helpers for set picture, remove frame and remove picture each load a prefab through Resources.Load<GameObject> into pre. They then instantiate it and apply "as GameObject" to the result. Because pre is typed as GameObject, the generic Instantiate<T> overload returns GameObject already, so the cast does nothing. The same pattern shows up in SkipScript, TouchObjectScript, RotateCameraScript, MovingGameScript, OpeningScript and TitleManager, some using "as" and some a hard cast. I'm taking out the cast everywhere and leaving all else as it is. The popup naming, the lookup of UICanvas and the SetParent call with worldPositionStays false all stay the same.

I won't swap in something like Instantiate<GameObject>(...) with an explicit type argument, because inference already selects the generic overload and the bare call is cleaner. I will check each call site to confirm the argument really is typed GameObject. If any site passes a plain Object, for example from the non-generic Resources.Load, dropping the cast would change the inferred type, and the code would then fail to compile rather than misbehave. With "as" removed there is also no silent null from a failed cast, though none could happen here. There is nothing to test for behaviour. A clean compile and a quick smoke check that each popup still appears under UICanvas is enough.